The view models check permissions with bare numeric access codes such as 50005 to 50008 for the fiscal table screen. Readers can't tell which right each number means, and a wrong digit slips through unnoticed. Each check should name its permission, with access behaviour unchanged.

Today the constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir by passing literal codes to Sessao.Current.PermiteAcesso: 50005 for cadastrar, 50007 for visualizar, 50006 for alterar and 50008 for excluir. Visualizar and alterar are not in numeric order, so the numbers alone invite a mix-up. The same kind of literals appear across the other view models, such as Empresa, Cidade and Veiculo. I want each code defined once, with a name, in NivelAcessoBll, so the access layer owns them. Local constants in each view model would keep the duplication, which is why I am not doing that.

The rewrite must keep every mapping exactly: NivTabelaFiscalCadastrar is 50005, NivTabelaFiscalAlterar is 50006, NivTabelaFiscalVisualizar is 50007 and NivTabelaFiscalExcluir is 50008. The rights are still read once at construction, and the existing comment stays accurate. A test should build the view model against a session that grants one code at a time. It should then assert that only the matching property becomes true.